The OpenCV webcam device no longer builds against the shared capture core. The preview-frame model, the preview mirror-mode enum and the capture exception's error-code argument have moved into the core library under different names. The webcam device must compile against them again and behave as before: the same preview images, timestamps and mirror flags, and the same "VIRTUAL_CAMERA_NOT_STREAMING" code when a virtual camera is listed but not streaming.

Today WebcamOpenCVDevice builds each preview frame with the old named arguments Jpeg, TimestampMicroseconds, DeviceRotation, MirrorX, MirrorY and Orientation. It sets the mirror flags by comparing _previewMirror with PreviewMirrorMode.Horizontal and .Vertical. When the capture doesn't open, it raises its error with a deviceErrorCode argument. The shared model now comes from the core library. Its PreviewFrame takes Data, Width, Height, TimestampUs, RotationDegrees, FlipH, FlipV and DataLength. Its mirror enum values are MirrorHorizontal and MirrorVertical, and the error argument is errorCode. That mismatch is why this file no longer compiles. I could add a local shim that keeps the old names, but that leaves two vocabularies for one concept. Instead I import GalriVio.CaptureLibrary.Core.Enums and call the core types directly. Another file in the library needs the same import.

The values themselves stay as they are. The JPEG bytes, the frame size and the microsecond timestamp (milliseconds times 1000) don't change, and rotation stays 0. The horizontal and vertical mirror modes map onto FlipH and FlipV, and any other mode leaves both false. The old Orientation argument has no counterpart, so I drop it. I pass DataLength as 0, but I still need to check how the core record reads a zero length. I'd guess it means "use the whole buffer", but I have to confirm that. A test should check that each mirror mode gives the right FlipH/FlipV pair, and that a device which fails to open still surfaces the "VIRTUAL_CAMERA_NOT_STREAMING" code.